The back end host still covers only the earlier issues. Operational features (issue 6), TSS-based claims and URL access checks (issue 9) and OpenID Connect sign-in (issue 10) are not wired up, so they cannot be tried end to end. The operational endpoints under api/v1/operational, the security headers and compression, and the antiforgery check on /flow POSTs should all work. Users should be able to check TSS access and roles and sign in through OpenID Connect. Separately, posting a script that fails to parse to the runtime scripts endpoint should return a 400 with the parser's message, not fail with a server error.

Today the host wires up the meta service, an authentication handler bound to the DomainId, and the resource agent and access-token clients. It also adds the Velletec cache and a meta-domains health check. It calls UseLoadBalancerHeaders through its static class, and runs UseConfigurationDomain on every request. The runtime scripts endpoint awaits MetaScriptParser.ParseScriptsAsync with no guard. A ParseException from bad input therefore escapes the handler and probably surfaces as a 500, when the caller really sent a malformed request. I want to catch that exception and return its message as text with status 400. That matches the 400 the endpoint already gives when a parsed script fails to apply.

For issue 10 I add AddIdentityWeb on the same authentication builder. The host runs on plain http, so the correlation and nonce cookies need CookieSecurePolicy.SameAsRequest, or the browser would drop them and the sign-in round trip would break. An /oidc/me endpoint authenticates against the "WESECookie" scheme through CosmosOpenIdConnectAuthenticationDefaults. Without a user it challenges the OpenID Connect scheme, with a RedirectUri of the current path and query, so the user lands back where they started.

For issue 9 I register the TSS authorization reader, and the claims provider for Realm.Common with the EC Common API claims provider factory added. A /tss group requires authorization. The access check reads the tssuserid claim, falling back to an empty string when it is missing, and returns 403 rather than 200 when the reader denies the URL. The roles endpoint lists the role claim values for a URL.

For issue 6 I add the operational API and static compression. I also add security headers whose CSP allows connect-src to mak://meta_service and reads a per-domain list under Common.Web.Csp. The pipeline order matters: the ajax-redirect rewrite, compression, security headers, service announcement, source-map protection and the dist folder all run before authentication. The antiforgery check runs only for paths under /flow through UseWhen, because checking every POST would break the other APIs. MapControllers exposes the operational controller, and a /flow/save POST gives the check something to guard. Because the CSP resolves mak:// addresses per domain, the CSP middleware has to work on copies of the allowed-URL items and not on the shared list. Otherwise resolved addresses would pile up across domains. That is a change in the middleware itself.

The operational API reads ?domain= itself, including an all-domains value. UseConfigurationDomain would treat that value as an unknown domain and refuse it through OnInvalidConfigurationDomain. I considered special-casing that value in the event handler, but excluding /api/v1/operational with UseWhen is simpler and keeps the domain middleware's rules intact for everything else. With the new using for Velletec.AspNetCore.Builder, UseLoadBalancerHeaders becomes an ordinary extension call.

Tests should pin down several things. A malformed script gets 400 with the parser's message. A /flow POST without the LEGACY-TOKEN cookie and a matching header is refused, while one with them reaches "saved". The operational endpoints answer for a domain query without the configuration-domain refusal. /oidc/me challenges when nobody is signed in and returns claims after the round trip. The TSS access endpoint returns 403 for an unmatched filter. The claims-provider test should also probably check that the identity's domain reached the reader, for example that the TSS service's role names appear. Reading the principal accessor afterwards is not a reliable check.